TMG projects created on Windows store exhibit file names with backslashes, such as "photos\john.jpg". When the importer runs on a platform whose separator is a forward slash, that relative name is not resolved properly against the project folder. The exhibit then points at a file that does not exist. Relative exhibit paths should resolve to the right file under the project folder whichever separator the project uses. The import tests should also cover exhibits: an image exhibit linked to a person, and a text-only exhibit linked to a tag.

ConvertExhibits builds an exhibit for each I record. When the file name is non-empty it checks Path.IsPathRooted and otherwise does Path.Combine(folder, file), then makes either an ImageExhibit with RawFilePath or a typed Exhibit. It uses the raw string from the record. On a non-Windows runtime a backslash is an ordinary character, so "photos\john.jpg" becomes a single odd file name in the project folder rather than a file inside a photos subfolder. IsPathRooted may misjudge Windows-style absolute paths for the same reason. I want to normalize the separators first, through the existing FolderSet.NormalizeSeparators helper, so I don't add a second rule. It still needs a look to confirm it maps both separators to the platform one. I'll also update the doc comment to say either separator is accepted. Normalizing before the rooted check means both the relative and the absolute branch benefit. The check still reads record.ImageFile to pick the image type, so typing stays the same.

The test project currently has no I table, so exhibits are untested. I'll add one with two rows. The first is a primary "Portrait" on person 1, with file "photos\\john.jpg" and caption "John in 1880". The second is a text-only "Letter" on event 1, with text "Dear Mary" and no file.

The assertions pin down the following. John's single exhibit is an ImageExhibit whose FilePath equals Path.Combine(project.Folder, "photos", "john.jpg"), with title from the caption and IsPrimary true. The birth tag's single exhibit is ExhibitType.Text, not external, with the note "Dear Mary". Building the expected path with Path.Combine keeps the test passing on any OS.